The shared core library that the framework uses has moved from the CoreTech namespace to SelneTia.CyleBex. This application model still imports the old CoreTech namespaces, so it won't compile against the relocated library. It should reference the new namespaces, with no change in behaviour.

This application-wide state class pulls in logging, promises, data contracts, databinding, context, infrastructure and jobs through using directives under CoreTech. The library now lives under SelneTia.CyleBex with the same sub-namespace layout: Context, Core.Databinding, Core.Promises, Core.Logging, DataContracts, Infrastructure and Infrastructure.Jobs. Each CoreTech prefix therefore just becomes SelneTia.CyleBex. The class body should need no edits, because the type names themselves stay the same. I'm rewriting the directives rather than adding a namespace alias because other framework files are getting the same rename, and aliases would leave a mix of styles.

The relative usings such as Analytics, Faye, PersistentStore and Promises.Impl resolve against the enclosing SelneTia.Framework.Mvp.Models.Application.Impl namespace and parents, and they stay as they are. I should check that none of them now resolves ambiguously once SelneTia.CyleBex sits under the shared SelneTia root, Promises in particular. Fully qualified CoreTech references elsewhere, like the Log calls and GameCategory uses, also have to change. The check that matters is that the whole project compiles with no remaining CoreTech references.